Opening production orders can crash with a null reference. When an order has no department assigned, grouping orders by print template fails. A single-mode load with no order fails at the supply-status check. Such orders should be tolerated instead of breaking the form.

When orders are collected for printing, each zlecProd is added to zleceniaZbiorczo. Then the code indexes the grupa dictionary by wydzial.WzorWydruku. If wydzial is null, probably because an order has no department linked, that dereference throws and the whole loop fails. I still want the order in the collective list, so the guard must come after the Add into zleceniaZbiorczo. It skips only the per-template grouping with a continue. This is better than dropping the order earlier or inventing a default template: the order still prints collectively and simply isn't grouped by template. Any code after the grouping in that loop body would also be skipped for such orders, and I need to check that nothing there matters.

On load, single mode (!czyMulti) reads zlecenie.StatZ to refuse orders whose supply status is Nie. If zlecenie is null, this throws. I make the check also require zlecenie != null, so a missing order skips the refusal. Whatever runs later with a null zlecenie still needs a look. Tests should cover an order without a department that still lands in zleceniaZbiorczo but not in grupa, and a single-mode load with a null order that no longer throws.